The shortcut installer should follow Windows Installer's own conventions for the values the setup passes in. A checkbox property is empty when unchecked and holds some value when checked. The target directory always ends in a backslash. Any non-empty shortcut option should count as a request for the shortcut. The console file path should be built straight from the target directory as given. The comments should state these expectations plainly.

At present the console file path comes from Path.Combine on the TARGETPATH_PARAM value. That inserts a separator when one is missing. The two shortcut flags pass through the IsChecked helper, which treats an empty value, "0" or a case-insensitive "false" as unchecked. I want the installer to read these parameters the way the setup hands them over. An unchecked checkbox arrives as an empty string, and the target directory arrives with a trailing backslash. So I'll concatenate _targetPath with "PCSFSMonitor.msc" and compare each shortcut parameter against string.Empty. IsChecked then has no callers, so I'll delete it.

The edge cases need to be written down, because they now matter. A target path without a trailing backslash gives a fused file name. A value of "0" or "false" now creates the shortcut. I'll state both in the comments so nobody passes such values expecting the old behaviour. The existing check that throws when a key is missing stays in front of the comparisons. The setup project's custom action data probably still needs a look, to confirm it passes the directory with its backslash and leaves unchecked boxes empty. Tests should cover an empty value skipping a shortcut, "0" still creating one, and a backslash-terminated directory giving the expected .msc path.